Scheduled jobs with long names are not handled cleanly. A job whose script name is 60 characters long should fail with its own "Could not find" message naming the full script, and the next job should still be queued. Build trigger records should also keep the job's full name rather than a shortened one.

RepositoryMonitors_CreateExecutionAsync takes the monitor row in a CTE and clips its name with left(RepositoryMonitor_Name, 50). It then inserts an Execution and copies that clipped name into BuildTriggerExecutions. So any monitor with a name longer than 50 characters leaves an execution record that no longer matches the monitor. Nothing tells anyone the name was cut. Carrying over fewer characters is also a quiet fix that probably only works because of the current column width. I would rather pass the full RepositoryMonitor_Name through unchanged than truncate it more carefully somewhere else in the code.

Passing the full name means BuildTriggerExecutions.RepositoryMonitor_Name has to hold whatever RepositoryMonitors.RepositoryMonitor_Name can hold. I still need to check the schema and any migration scripts. If the target column is narrower, the insert will fail instead of truncating. Names of 50 characters or fewer behave exactly as before.

The test should create a job with a 60-character script name alongside a normal job, run the runner once, and then dispatch the long job's execution. It should assert that the log contains the full "Could not find" message and that the next job reports "Execution N queued."